The project picker's autocomplete lists only projects whose security rows carry a tag matching one of the user's roles. The module now writes project security as targets, with no tag, so visible projects never show up. Suggestions should follow the user's actual view permission on the project.

Right now this branch sets actb.strWhere to a subquery that joins tblPJTProjectSecurity to tblCtcRoleTags on TagName and filters role IDs through GetRolecipientString2. The module now stores a project's security as a target only, and TagName is probably null on those rows. The inner join then matches nothing, so the autocomplete comes back empty even for projects the user can see. I'll stop routing through role tags. I'll filter the security rows directly on ModName = 'iProject' and Permission = Permission.View. I'll append the session's "recipientstring", which probably expresses the current user's targets as a condition on the security row. This matches how view rights are actually granted. I still need to confirm that the session value is always set here and that its column names fit the PS alias without qualification. The ReturnMyProjects branch is untouched.

The picker test J32 should null out TagName on the T12 projects before it queries, so it mirrors what the module writes. It should then assert that both Kappa projects are still suggested.